The card-spawning helper in LoadCard.ShowCard repeats the same load-instantiate-parent-offset-depth boilerplate that several other UI helpers also carry by hand. Make it use the project's shared "instantiate a prefab under a parent with a depth offset" routine, Common.InstantiateUnder, so prefab spawning behaves the same everywhere and is kept in one place.

Today ShowCard loads "ScenePrefabs/Card/Card" through Resources.Load and Instantiate. It sets the parent to anchor.transform, then sets localPosition to pos and localScale to Vector3.one * scale. After that it calls Common.ChangeLayerTo with the requested layer and Common.AddDepthOfChilds with addDepth. The card info tabs already spawn through Common.InstantiateUnder, and I'm moving the award item, debris shop background, finally-box and arena preview helpers onto it at the same time, so this is one of several copies of the same pattern.

I'll call InstantiateUnder with the prefab path, anchor.transform (anchor is a GameObject here) and addDepth. Then I'll keep setting localPosition, localScale and the layer explicitly, because ShowCard takes caller-specific values. This means I don't rely on any defaults the helper might apply. The depth offset is now applied before the layer change instead of after. I expect that's harmless, since one touches widget depth and the other touches layers, but it's worth a glance.

A test should check that the card ends up under the anchor with the given position, scale, layer and depth offset, and that the BoxCollider handling that follows works as before.